When a SMIL layout with several regions is read from XML through XmlSerializer, the regions do not reliably keep their own attribute values. Each region should come back with exactly its own id, size, position, soundLevel, backgroundColor and z-index, and attributes a region does not declare should stay unset rather than pick up values from another region.

The symptom points at how Region, and perhaps Layout, read their attributes during XML deserialization. Probably the per-region state is not isolated: something that should belong to one Region instance is shared, reused or not reset, so a later region ends up with a neighbour's values or loses its own. I still need to read the Region read logic and whatever turns its values into typed properties before choosing a fix. The right fix is to make each region hold only the attributes on its own element, not to patch individual properties, because the fault would otherwise come back for any attribute I miss. Percentages such as soundLevel="40%" must still become 0.4, rgba colours must keep their text, and xml:id must map to Id.

The test reads a layout with two deliberately different regions through XmlSerializer with a "layout" root. It checks the first region's soundLevel and backgroundColor. It checks the second region's id, left and z-index, and that its Top.ToString() is null, since only the first region sets top. A bleed of top into the second region shows up at once.